The counter card wrapper ignores most driver return codes. Configuration failures on channels 0 to 2 are overwritten by later calls, reads and counter resets report "OK" or compute positions from stale data even when the driver fails, and the unopened-handle case goes unnoticed. The overflow detection is also backwards: a normal climb from near zero to a large value counts as a negative overflow, and a normal descent counts as a positive one, while real wraparounds may be missed. Every driver failure should come back as its numeric code in text, and only real 32-bit wraps should raise the overflow errors.

Right now the init path calls DoIncKonfig three times, once per channel, and assigns each result to ret. Each call overwrites the previous one, and the comment even admits that only the final WriteIO result is reported. LeseCounter and LeseCounterEx call DoIncRead and DoIncReadEx and discard the result. LeseSinusCosinus does the same. The reset method calls DoIncSet for channels 0, 1 and 2, and the single-channel reset calls it for channel 2, all without looking at the return value. So a failed driver call is invisible. The caller gets "OK" or positions computed from whatever is left in _Counter or _CounterEx.

The methods already return strings: "OK" on success, exception text on failure. So the natural fix is to capture each driver UInt32 and, when it is nonzero, return ret.ToString() immediately. I could throw and let the existing catch turn it into text, but then the caller would get an exception message instead of the plain code. Comparing codes would be harder. An early return of the number keeps it machine-readable. In init I check after each channel's if/else block, so a failure on channel 0 stops before channel 1 is configured and before the outputs are cleared. In the reset I check after every DoIncSet. That means ReferenzAlle is only cleared when all three resets succeed, and the same holds for the single-channel reset. This is a behaviour change: a half-failed reset now leaves the reference flag set. I think that is correct, but callers relying on the flag should probably get a look.

The overflow check is wrong in its conditions. Negative overflow is flagged when the new value is above 2000000000 and oldcounter > -1. A value that wrapped below int.MinValue must have come from a negative value, though, and coming from a non-negative one is just ordinary upward counting. Likewise, positive overflow is flagged when the old value is above 2000000000 and the new one is > -1. A wrap past int.MaxValue produces a negative number, so a non-negative new value is just a normal decrease. The fix flips both second conditions to < 0, and I update the comment so it says "below int.MinValue". The same flip goes into LeseCounterEx, which copies the pattern.

For edge cases, a failed read now returns before the overflow check. So oldcounter is not compared against garbage, and no position is computed. The first read after start still compares against an oldcounter of 0, which with the new conditions can never trigger either error. Kanal outside 0..2 in LeseSinusCosinus still throws IndexOutOfRangeException after a successful read; I leave that alone. Only channel 0 is still checked for overflow.

The overflow test has to change with the logic. It starts at -2100000000 and expects "OK". Moving to 2100000000 must report the negative overflow, and going back to -2100000000 must report the positive one. That last step depends on oldcounter holding 2100000000 after the previous read threw. I still need to check where oldcounter is assigned relative to the throw, so the sequence really exercises both branches.

Tests should also pin the error path. A fresh Alvotro that was never initialised has a null handle, and in the test fake the driver answers with code 1. So both read variants and LeseSinusCosinus(0) should return exactly "1". Similar checks for the reset methods and init failures would be worth adding if the fake lets me inject a nonzero code.